Two local variables in this class do not follow our naming conventions. The results-folder property holds its path in a PascalCase local, and the string-unflattening helper uses a cryptic name. Both should be renamed so the code reads clearly and style checks stay quiet. Behaviour must not change.

The property getter builds a path under the user's Personal folder, with a "lorneRaResults" subfolder. It creates that directory if it is missing and returns the path. The path sits in a local called QueryDocs. Local variables should be camelCase, and the PascalCase name looks like a property or type at a glance. The helper that turns "#" into Environment.NewLine, trims, and collapses double spaces keeps its working value in rtv. That name says nothing about the value, so I'll call it unflat, since the method is undoing a flattened string. The other local becomes queryDocs.

This is a pure rename inside two method bodies. No public surface changes and no callers are affected. I'm keeping the string literal, the call order and the single Replace of double spaces exactly as they are, even though one pass won't collapse longer runs of spaces. A quick check that the two methods still return the same outputs for the same inputs is enough to pin it down.